The bare name `Polyline` in the surface model no longer points cleanly at our geometry polyline type. This affects `Surface`, `Slab`, `Skylight` and the surface-discovery code. In these places the name is ambiguous, or at risk of binding to some other `Polyline`, which breaks or threatens the build. Every place in these classes that means the geometry polyline should refer to it unambiguously. That covers fields, properties, method signatures, constructors and shared helper calls. Behaviour must not change: projection, merging, face building, hole subtraction and inner-polyline handling should keep working exactly as before.

Today `Surface` declares `_OuterPolyline` and `_InnerPolylines` with the bare name `Polyline`. The same bare name appears in the `OuterPolyline` and `InnerPolylines` properties, the three projection functions, `ClonedWith`, and `AddInnerPolylines`. It is also used to call the shared helpers `Polyline.Merge` and `Polyline.GetFaceFromBaseLine`. `Slab`, `Skylight` and the surface-discovery module lean on the same name for outlines, holes, ground contacts, exterior polylines, `Polyline.Subtract` and face construction. All of these rely on `Polyline` resolving to the type in the geometry namespace.

The need is a naming conflict. Something else called `Polyline` is probably now reachable through the project's imports, so the unqualified name is ambiguous or could resolve to the wrong type. I still need to confirm exactly which import introduces it. VB's case-insensitivity makes this worse. In the surface-discovery beam code a local is declared as `polyline` and initialised with `New Polyline(...)`, and a member or local with the same spelling as the type can shadow it. That spot probably benefits from qualification on its own account.

I could add a file-level `Imports` alias, or drop the conflicting import. An alias hides the intent at each use and has to be repeated in every affected file. Removing the import might break whatever needed it. Writing `Geometry.Polyline` at each declaration and shared call is more verbose, but it is explicit and local. It also survives any future import changes, so that is what I'll do, consistently in each affected file.

Some cases need care beyond type positions. Shared calls like `Merge`, `Subtract` and `GetFaceFromBaseLine` must be qualified too, or they still resolve through the ambiguous name. Constructor expressions such as `New Geometry.Polyline(projections, True)` and the copy in `GetHorizontalProjectionOn` keep the same arguments. `For Each h As Geometry.Polyline In Holes` must match the element type of `Holes`. In `ClonedWith`, the parameter `outerPolyline` shares its spelling with the property. That is fine because the assignment goes through `s.`, and the qualification does not touch it. The warning comment on the `InnerPolylines` setter still holds, because the list is still refilled with `AddRange`.

Other places still need a look. Any other class or module that uses bare `Polyline` for the geometry type, in the same namespaces, has to get the same treatment. I should also check how `TList(Of Geometry.Polyline)` is persisted, in case serialization records type names. The CLR type itself is unchanged, so I expect no difference, but I will verify it rather than assume.

This is meant to be a pure rename in source, so the tests should pin down unchanged behaviour. `GetProjectionOn` on vertical surfaces should still return `Nothing` when no edge ray hits the plane. On horizontal surfaces it should return a closed outline at the other surface's Z. `Merge` should still produce the merged outer polyline. The footprint merge should rebuild the face between this surface's bottom and top. `AddInnerPolylines` should still append copies flattened to the outer Z. Slab intersection with holes and skylights should subtract as before. A clean build with no ambiguity errors is the first check.